In SplitBehaviour, the local variable that holds the card's base health is named as if it were a current maximum health. That misleads readers about which value feeds the split math. The name should say it is the base health from card info, so the code reads consistently with its comments.

The split logic reads health from card.Info.Health, the base card info, on purpose. The comment just above it says so, so that damage taken before death does not shrink the splits. But the local is called originalMaxHealth. That suggests a runtime max-health value that buffs or the card's current state could have changed. A later reader could "fix" it to read live max health and quietly change how splits behave. Renaming it baseHealth makes the name match both the source and the comment that calls it "base health".

This is a pure rename inside one method, so behaviour does not change. splitHealth is still Mathf.Max(1, floor(value / 2)), and splitAttack is untouched. I only need to update the one later use in the splitHealth calculation. Nothing outside the method refers to this local. No new test is needed. Existing cases should still hold, for example attack 3 with base health 5 giving 1/2, and base health 1 giving 1/1.